Code that brings in DialogContentHelper with `using static` cannot call Build as a plain static method, because C# brings in extension methods only as extensions. The helper should be callable both ways: as a static call taking the content as an ordinary argument, and as an extension on DialogContent for existing callers.

Right now DialogContentHelper.Build declares `this DialogContent content`, so it is an extension method. Under a `using static DialogContentHelper` directive C# does not let such a method be called unqualified as a static method; it only shows up as an extension on DialogContent. Callers that want to write Build(content, context, ...) after the static import probably fail to compile. I'll drop the `this` modifier so the helper's Build becomes an ordinary static method. I'll keep the extension form by adding a separate static class, DialogContentExtensions, whose Build takes the same parameters with the same defaults and just forwards to DialogContentHelper.Build.

It has to be a separate class. If one class held both overloads with identical signatures, they would clash. The doc comment explains why there is a second class. Extension call sites probably keep compiling as long as the namespace is imported. Static-imported call sites and any fully qualified DialogContentHelper.Build calls still need a look. A test should check that both call forms build the same dialog and pass the callbacks, including onDismiss and onShow, through unchanged.